The main program's XML import entry does not open a working order import. It should open the order import dialog, which reads an order file from the old Wawi and saves its customer, order, addresses and positions, so orders can be brought in from XML.

Today `XMLImport` in `CppConnector` only passes its own name to `HauptprogrammFenster`, like `XMLImportvorlagenVerwaltung` next to it. It never reaches the order import in `melveFen.Forms.Auftragsimport`. The dialog (`AuftragsimportForm`) leaves its actions to a controller, so I point `XMLImport` at `AuftragsimportController.Run()`. That keeps the connector a one-line bridge and avoids building or showing the form here.

`SteuerverwaltungShow` resolves a service from `DiContainer` instead. That would also work, but the controller entry is the direct route. Whether `Run` blocks until the dialog closes still needs a look, because the native caller probably expects that. The tests should pin down that the import dialog's file is read and saved to `tKunde`, `Verkauf.tAuftrag` and `Verkauf.tAuftragPosition`. They should also check that messages go through `IMessageWindowService` rather than a window.